The item list layout code copies the content rect's size into a working Vector2 with an explicit (Vector2) cast. This happens in the vertical growth branch, the horizontal growth branch, the grid growth branch and the re-layout after delete. The cast is redundant because sizeDelta is already a Vector2, and it suggests a conversion that isn't happening. The code should read plainly, with no change at all to how content grows or how items are positioned.

contentRectSize is reset from contentRect.sizeDelta in four places. Three are inside the growth checks: the vertical one, when -nextPosition.y passes the content height; the horizontal one, when nextPosition.x passes the content width; and the one that grows early, when -nextPosition.y passes the content height minus the item height. The fourth is the reset in the re-layout path after a delete. In each growth check, the code casts sizeDelta to Vector2, bumps one component by the item's size plus itemSpacing, and writes it back. As far as I know, RectTransform.sizeDelta is a Vector2, so the cast is a no-op that only adds noise. It could also mislead a reader into thinking a Vector3 is being truncated, which is a real concern elsewhere in this class, since nextPosition is reset to Vector3.zero.

I'm dropping the cast at all four sites rather than changing contentRectSize's declared type or moving the growth logic into a helper. That keeps the change purely cosmetic and leaves the growth conditions, including the grid one's early-growth threshold, exactly as they are. The only thing to confirm is that contentRectSize is declared as Vector2; if it were a Vector3, the implicit conversion would still compile but the intent would differ, and that declaration still needs a look. No behaviour changes. An existing layout test, or a quick check that content size after adding and deleting items is identical before and after, is enough.